At the instructor's station the minimap is wrong once the instructor joins a trainee's practice. The copy of the trainee's truck gets its icon in the right place. But the instructor's own truck, which is never spawned or driven, can still get a minimap icon of its own, so the instructor sees a stray marker. The instructor's map should show only the trainee's vehicle, through the copy's icon. The trainee's own minimap should not change. The joined-instructor test should fail if any of the instructor's own vehicles ever shows an icon again.

The test helper MinimapShowsTheTraineesVehicle takes the minimap camera's position and the position of the RemoteMotorVehicle copy. From the camera's orthographicSize it works out where the copy should appear on the map. It reads the private Graphic field of the copy's MinimapItem by reflection and checks that this icon sits under MMUIRoot at that anchored position, within 0.01. It says nothing about any other icon. A map that also draws the instructor's own truck therefore passes, and that is exactly the fault I want to close.

The cause is in the minimap service's Show. It registers every MinimapItem it is handed, once each, and injects it. It has no notion of which station it runs on. At the instructor's station the user's own truck carries minimap items like any vehicle, so they get shown. I'm injecting ISimulatorModes into the service and returning early from Show when IsInstructorMode() is true and vehicleService.GetUserVehicleWithChild(item.transform) finds a user vehicle above the item. Filtering inside Show is better than disabling the MinimapItem components on the vehicle. Show already shows each item only once, however often the pool spawns the object again, so the filter belongs there. Changing components on the vehicle would also have to be repeated at every spawn and would touch the trainee's side. With the mode check in the condition, the trainee's station behaves as before. I'm adding a line to Show's summary saying the instructor's own vehicle is not shown because its map shows the trainee's copy.

For the test, the helper should also require that none of the instructor's own vehicles has an icon. The vehicle service is enumerable, so I can SelectMany over it, cast each vehicle to Component, and gather every MinimapItem in its children. For each one, the Graphic field must read null, since null is how an unshown item looks. GetComponentsInChildren also picks up items on children, which probably covers a trailer parented under the truck. I'm moving the FieldInfo for Graphic into a local so both checks use it, and holding the resolved service in a local so RemoteMotorVehicle and the enumeration come from the same instance.

There is one edge I need to watch. The copy must not count as a user vehicle, either for GetUserVehicleWithChild or in the enumeration. Otherwise Show would drop the copy's icon, or the new test condition could never hold. The existing check, that the copy's icon is non-null and in place, sits in the same conjunction, so a filter that is too broad fails loudly rather than passing quietly. It is still worth confirming that RemoteMotorVehicle is kept outside the user-vehicle lookup. Items on scenery or points of interest never sit under a user vehicle, so they still go through Show.

The summary of TheJoinedInstructorFollowsFreezesAndWatchesTheTraineesVehicleAndLeavesEachSessionAtItsClose has to say the new expectation: after the spawn button moves the trainee's truck 100 ahead, the minimap shows the copy's own icon and none for the instructor's own truck. I'm rewrapping that paragraph to fit the phrase in. The rest of the described behaviour stays as it is.

What the test should pin down is both halves together. The copy's icon is present under MMUIRoot at the camera-derived position, and no MinimapItem on any of the instructor's vehicles has a Graphic. Because the helper is used while the truck moves, both must keep holding as the copy and its icon follow the physics.